The mouse and keyboard overrides in the magnifier control (OnMouseDown, OnMouseMove, OnMouseLeave, OnMouseUp, OnKeyPress) name their event-argument parameter `a`. That departs from the usual WinForms naming: the base methods and the rest of the ecosystem call it `e`. The odd name makes the handlers harder to read, triggers naming-mismatch warnings against the overridden members, and looks like a mistake to anyone scanning the file. The parameters should follow the standard naming, and the handlers' behaviour should stay exactly as it is. This is a readability and consistency cleanup only.

Each input override in this control takes its argument as `a`. OnMouseDown checks `a.Button` against MouseButtons.Left, stores `a.Location` in downLocation, and snapshots borderRect into oldRect. OnMouseMove passes `a.Location` to ChangeSourceRect while the mouse is down and buffBitmap exists. Otherwise, when zoomValueSize is positive, it computes toolTipPoint from `a.X` and `a.Y` divided by zoomValueSize plus the borderRect origin. OnMouseLeave sets isMouseHide and ends the drag. OnMouseUp clears isMouseDown on a left release. OnKeyPress only forwards to the base. Nothing is broken. The parameter name is simply nonstandard. The overridden Control methods declare it as `e`, and analyzers commonly flag overrides whose parameter names differ from the base declaration.

I'll rename `a` to `e` in all five overrides and update every use inside their bodies: the base calls, the Button checks, the Location reads, and the X/Y in the tooltip calculation. I'm not touching the surrounding logic, the comments, or the guard conditions. The isMouseDown/buffBitmap check and the zoomValueSize > 0 division guard stay as they are. I considered leaving the names and suppressing the warning, but the rename is purely local and clearer. Callers are unaffected by the name unless something invokes these protected methods with a named argument `a:`. That seems unlikely for event overrides, but a quick search in any derived classes is worth doing. The same cleanup is happening elsewhere, for example a constructor whose parameters become `box` and `block`, so this fits a broader naming pass.

The main risk with a mechanical rename is missing an occurrence. In C# a stray `a` would simply fail to compile, since no other `a` is in scope in these methods, so the compiler catches that. The other subtle risk is shadowing. If the class had a field or local named `e`, the rename could change meaning, so I'll confirm none of these methods declares a local `e` before switching. OnMouseLeave and OnKeyPress bodies barely use the argument, which makes them trivial.

Tests should show that behaviour is unchanged. A left press followed by a move pans via ChangeSourceRect once buffBitmap is set. A move without a press updates toolTipPoint to borderRect.X + e.X / zoomValueSize (and likewise for Y). A right-button press does not start a drag, and leaving the control clears the drag state. Existing interaction tests, if any, should pass untouched.